On a narrow screen, the custom heroes grid shows a line under each hero's name that is meant to give the hero's team. It does not show a readable team name such as "X-Men". Users on phones lose the team information that wide layouts give them.

In CustomHeroView, the narrow-layout cell writes a "text-xs" div under the hero name. It passes hero.Team straight to AddContent. Team is probably a LegendaryTeam object and not a string, so the text becomes the object's default string form and not its name. The fix is to render hero.Team?.Name. The null-conditional operator matters because a hero may have no team, and then the div should be empty rather than throw.

A test pins this down. It seeds a hero with LegendaryTeam.XMen for the "Local Unknown User" and renders the Custom page. It waits for the hero to appear, then drives the TelerikMediaQuery whose Media is "(max-width: 600px)" by awaiting OnMediaChanged(true). Last, it asserts that the first grid's tbody cell ".text-xs" reads exactly "X-Men".

Separately, some HandleSubmit methods are async void, and TmButton's click handler is a plain void method that does not await OnClick.InvokeAsync. I'll change them to return Task so the awaits finish in order and errors reach the caller. In the mastermind editor, the EditContext should be built before the first await.